Bundle manifest parsing has two problems. A manifest with no Bundle element throws an exception instead of being reported as a failed read. A manifest's build:Metadata child is never recognised, so it is treated as an unknown element and marks the read as failed. Missing Bundle elements should be reported cleanly, and build metadata should be parsed.

Right now the code guards `bundleNodes` only against null. But `GetElementsByTagName` returns an empty list when nothing matches, so the guard never fires. When there are no matches, `bundleNodes[0]` gives null, and the attribute loop throws outside every try. I will extend the check so that `bundleNodes.Count == 0` goes down the same path as null. That path sets `retVal` to false and logs the unknown-element event. Catching the exception later would be the wrong fix, because the existing failure path already reports exactly this case.

The second problem is in the child switch. It matches names that have already had their prefix stripped. The `case "build:Metadata"` can therefore only match when the split did not produce two parts, and a prefixed element never gets that far. I will change the case to "Metadata", so `man_BuildMetadata` is built from the child. I also need to update the comments in both places so they describe the new behaviour.

Tests should cover two manifests. One has no Bundle element and must return false without throwing. The other contains build:Metadata and must end up with `man_BuildMetadata` populated.